The teacher data-access layer can't look up archived (passive) teachers by national ID (TC kimlik no). Callers need to check whether a person with a given ID already exists among the archived teachers, for example before creating a new record or reactivating an old one. Without this, they can't reliably detect duplicates or recover archived teachers. A way to get those archived rows by national ID is wanted.

This DAL wraps stored procedures through string constants and small methods. Each method builds a command with GetStoredProcCommand, adds parameters with AddInParameter, and returns the result of ExecuteDataSet. Finders exist for keys like OkulID and teacher/year/term combinations, but there is none for the national ID limited to archived teachers. I'll add one more procedure-name constant, PRC_OGT_Ogretmen_Find_ByPasifOgretmenTCKimlikNo, and a method that takes the TC number as a long. The ID is 11 digits and too big for Int32, so it goes in as DbType.Int64. Rather than hardcoding "passive" inside the procedure, I pass the archive type explicitly through the existing FIELD_ARSIVTURU column constant as (int)OgretmenArsivTurleri.Arsiv. That keeps the parameter name tied to the shared field constant.

The stored procedure itself has to exist in the database with parameters named TCKimlikNo and the archive-type field. That still needs checking, along with whether it returns a single table. I return the raw DataSet so the method matches sibling finders and leave interpretation to callers. A test should confirm that only Arsiv rows come back for a given ID, that active teachers with the same ID are excluded, and that an unknown ID yields an empty table.